Today the level tracker only counts skill charges and skill activations. It does not record whether the character's skill is charged at the moment a move is made. Moves made with a charged skill should be told apart from other moves. This way, power-up usage can be judged correctly, and once the skill fires it should count as spent.

In this tracking class, OnSkillCharged marks the state as not backed up and increments SkillChargedCount. OnSkillActivated does the same and increments SkillUsedCount. Neither handler touches any shared state that says whether the skill is currently charged. Anything judging a move therefore has only two running totals to go on, and cannot tell if that move happened while a charge was pending. The simplest source of truth is the two events themselves: a charge turns the state on, and an activation turns it off. So I set CharacterSkillService.instance.CanUsedPowerUp to true in OnSkillCharged and to false in OnSkillActivated, and I note in the comments that later moves are made with the skill charged.

I am not deriving the state from the counters, because charges and activations can probably come in uneven numbers. Comparing the totals would drift, while a flag driven by the events always reflects the latest one. Level restarts and backup restores probably need the flag reset as well, and that still needs a look. The consumers of CanUsedPowerUp must also be checked so they read it at move time. A test should cover three cases: a charge sets the flag, an activation clears it, and a second charge after use sets it again.